The entity cache has two concurrency and correctness bugs. ContainsKey reads the cache without taking the read lock, so it can race with writers. Applying updates throws when a cached key has no registered value-changed listener. Both lookups should be reliable.

ContainsKey calls Cache.ContainsKey directly. Every other read path probably goes through EnterReadMode, and this one should too. Otherwise a writer could change the dictionary during the lookup. Wrapping it in using (EnterReadMode()) matches how the rest of the class guards reads.

The second bug is in the update loop. When valueChangedListeners is non-null and updatableCache holds the key, the code indexes valueChangedListeners[key]. The listeners dictionary only has entries for keys someone subscribed to, so any cached key without a listener throws. I'll use TryGetValue on the listeners first and reuse the handler it returns. That also saves a second lookup. Adding a ContainsKey check and then indexing would work too, but it does the lookup twice.

One edge case: old and new values should still be collected only when a handler exists for that key. The removal behaviour for a null entity.Value stays as it is.

A test should update a cached key that has no listener while another key does have one. It should then assert that no exception is raised and that only the subscribed handler fires.